The PHYSICAL_DIMENSION class describes itself to the LiquidTechnologies runtime with metadata that differs from the rest of the odxLib model. Its class attribute uses group type None and element type Single, and its optional LONG-NAME and DESC elements are also marked Single. It should describe itself the same way the other ODX element classes now do, so that PHYSICAL-DIMENSION elements are read and written consistently with their sibling classes.

Right now PHYSICAL_DIMENSION carries XmlElementGroupType.None with XmlElementType.Single on its XmlObjectInfo, and both ElementInfoSeqClsOpt entries for LONG-NAME (text_) and DESC (DESCRIPTION) use Single too. Across the library the same metadata has drifted per class. VEHICLE_INFO_SPEC uses Normal, DYNAMIC_LENGTH_FIELD uses UnBound, and VEHICLE_MODEL uses None. The whole model is being brought to one convention: Sequence group type with Element for the class, and Element for each child class element, except pseudo-elements such as FIELDData, which use PseudoElement. So this class has to follow, or it will be the one left with Single. I'll keep the element name, namespace and the three boolean flags as they are and change only the enum values. I won't touch the property types or backing fields.

PHYSICAL_DIMENSION probably has more attributes further down, beyond LONG-NAME and DESC, that still use the old enum values. I need to check them, along with any ConversionType names that the other classes are renaming, such as dotString to String and UInt32 to UnsignedInt. Any of those left behind could stop the build or leave the class half-converted. A round-trip test is worth adding. It should parse a PHYSICAL-DIMENSION with and without the optional LONG-NAME and DESC, serialize it back, and check that the element order and content are unchanged.